When a move away from the stories page is refused, the page stays as the current page but is left disabled: the background poll for projects is stopped and the notification no longer runs, so the user sees a dead page until they navigate away and back. The page should come back fully working after a refused move, without repeating the automatic activity that happens when the page is first entered.

At present, Leave on the stories page disables it and cancels workerPoll and the notification. When the main window finds that the move was refused, it only handles the branch where navigation goes ahead, so nothing undoes Leave. I cannot re-run Entered because it triggers its auto activity again. Instead, I will give the page a public Resume that re-enables it, starts the poll if it is not busy, and restarts the notification. The main window will then call it in the refused branch when the current page is a PageStories.

The tricky case is a poll that was cancelled but has not wound down yet. IsBusy is still true, so Resume cannot start it. I will handle RunWorkerCompleted and restart the worker there, but only if the page is enabled again and incomingProjects is empty. The IsEnabled check keeps a real leave from restarting the poll. When projects have arrived, the completed poll is probably meant to stay stopped, so I will leave that alone. Tests should check three things. After a refused move, the page is enabled, and both the poll and the notification run. A refusal while the worker is still finishing gets the poll restarted once it completes. An accepted leave does not restart it.